In the level list page's item-building loop, the per-item level number sits in a variable called `i1`. The name says nothing about what it holds and looks too much like the loop counter `i`. It should be renamed so readers can see it is the level's order number. Behaviour must stay exactly the same.

The loop in LevelListPageB runs `i` from 0 up to `countPerPage` and adds it to `startIndex` to get the level to show. It stores that sum in `i1`, then checks `i1 <= totalLevelSize` and passes it as the last argument to `item.SetData`, after `maxPassedLevel` and `currentLevelOrder`. `i1` looks like a typo of `i` and gives no hint that it is a level order. Next to `currentLevelOrder`, the name `levelOrder` fits and makes the `SetData` call read clearly. I could inline `startIndex + i` in both places instead, but repeating the expression is worse than naming it once.

This is a pure rename inside one method. The `<=` comparison against `totalLevelSize` stays as it is, along with the instantiation and the click-listener wiring. That bound suggests level orders are 1-based, but that is a question for another change, not this one. The variable is local, so no other code needs updating. There is no new behaviour to test. It is enough to confirm the project compiles and the list still fills the same items per page.